When no printer is installed, looking up an album's paper size fails with an exception, and the program breaks wherever it asks for a paper size. This shows up on machines without printers, such as test runners or headless Mono setups. It should work normally with no printer and simply find no matching paper.

Both GetPaperSize overloads build a new PrinterSettings and enumerate its PaperSizes, looking for a match by paper name or by width and height. With no printer installed, that enumeration probably throws InvalidPrinterException. The exception escapes to callers such as album setup and page layout, so anything that touches paper size falls over on a printerless machine. The new album tests would hit this too. The doc comment already says the result depends on the installed printer, so "no printer means no paper is known" fits that contract. Both overloads already return null from FirstOrDefault when nothing matches, and callers should already cope with null.

I'll move the enumeration into one helper that catches InvalidPrinterException and returns an empty list, and route both lookups through it. The helper materializes the sizes with ToList inside the try. If the query stayed lazy, the exception would fire later, outside the catch. I catch only that exception type so real faults still surface. Callers that treat a null paper as an error still need a look. A test should run the lookups with no printer and expect null, not an exception.